The player script tracks a mid-air death with a flag called `isDeath1` and a "splash already played" flag called `ispalydeathanimation`. Neither name says what it means: `isDeath1` reads like a copy of `isDeath`, and the other is misspelled. This makes the difference between an ordinary death and one that falls to the water hard to follow. Both flags should get names that say what they track. Gameplay must not change: the same taps still kill, and the splash still plays once.

Right now a tap kills the player in two cases. One is when the player is above -202.5 ("die in the sky"). The other is when `force` is under 300 ("force is less"). Both are skipped for taps at or above world y 369 or while paused. Each case sets `isDeath` and `isDeath1` together, sends the body upward at 200, and disables the pause button. Then, each update where `isDeath1` is true, the code waits for the body to fall to y <= -251. On the first such frame it sets `ispalydeathanimation`, zeroes velocity and gravity, and calls `WaterDie()`. So `isDeath1` really means "died in the air, splash still to come", and the second flag is a play-once guard. The names say neither, and the comment above the check only partly makes up for that.

I'll rename them to `isDeathInAir` and `isDeathAnimationPlayed` wherever they are declared, reset, read and set. I could fold both flags and `isDeath` into one death-state value, and the paired booleans almost invite that. But that would change how the state is read and reset, and here I only want the names to be clear. A pure rename keeps the logic exactly as it is.

`isDeath1` is public static, so other scripts may read `player.isDeath1`. Before renaming I need to search the whole project, scenes and any reflection-style string use included, and update every reference. `ispalydeathanimation` is private, so it only matters inside this class. To test, I'd check that behavior stays the same. A tap above -202.5, or a tap with `force` below 300, should still set both death flags. `WaterDie()` should run exactly once after the body falls to -251 or below, even if it stays there over later frames. Both flags should still start out false in the reset method.